The difficulty-based music setup in UI_scr fetches the AudioSource again every time it assigns a track, even though it already holds one. I want this redundant lookup gone so the code reads simply and stays consistent, without changing which clip plays.

When Diffi is 2, 3 or 4, UI_scr assigns MainMenu_scr.musicTrack1, musicTrack2 or musicTrack3 by calling GetComponent<AudioSource>() on musicTrack. A few lines later the same code sets musicTrack.loop = true directly, so musicTrack is probably already typed as an AudioSource. If so, the GetComponent call returns the same component back: it is redundant and makes the three branches noisier than they need to be. The fix is to set musicTrack.clip directly in each branch. Caching the component in a new local would add nothing, since the field already is that component.

Behaviour should not change. Diffi 1 or any other value still keeps the clip already on the source, and looping is still turned on afterwards. I still need to confirm the field's declared type before relying on this. This belongs with a wider tidy-up: an unused UnityEngine.UI import in BoostBar_scr and the "1 *" and "-1 *" multipliers in Control_scr go too. A quick check that each difficulty still plays its track is enough.